Today the launch sequence runs once per process and never again. Once a test has torn down the game's boot objects, such as the network manager, calling launch again does nothing and leaves the game without them. Tests that each boot the game in turn need a relaunch to bring the first scene back. Relaunching while the game is still up should stay a no-op, and the engine initialisers should still run only once.

Right now `Launch` guards on a static `launched` flag. The first call registers the scenes, runs the initialisers for SubsystemRegistration, AfterAssembliesLoaded, BeforeSplashScreen and BeforeSceneLoad, loads `Scenes.First`, and then runs the AfterSceneLoad initialisers. Every later call returns at once. The first scene now builds the persistent root holding `ValneliaNetworkManager` and the main menu. A test that tears those down, and a following test that calls `Boot.Launch()` to get a manager, would then get nothing. The flag answers "did we ever launch", but what matters is whether the game is currently up. The clearest sign of that is `ValneliaNetworkManager.Instance` being non-null, so I'll guard on that instead.

The one-time setup must still run only once. Registering scenes again and rerunning the `RuntimeInitializeOnLoadMethod` initialisers could double-register things or reset statics. So I'll keep a separate `initialised` flag around scene registration and both initialiser batches, and load the first scene every time the guard passes. I'm setting the flag only after the first load, so the AfterSceneLoad batch stays ordered after the scene exists. A test should pin down three things. Two back-to-back boots return the same live manager. After the boot objects are destroyed, a relaunch yields a fresh manager. The initialisers run exactly once across relaunches.